The "more games" panel throws null reference errors when its game data has not loaded or the list comes back empty. Fallback icons are also only found when an image URL sits under one hard-coded icon path. The panel should survive missing data and match fallback textures by file name, whatever host or folder the URL uses.

Right now the refresh loop that calls Scale on each child of ScrollListContentRef reads myData.MoreGamesList.Length with no guard. If myData is still null, for example before the JSON arrives, it throws. The fallback texture lookup takes the image URL, strips a fixed "https://images.example/gameicons/" prefix with Substring and then removes ".png". Any URL with a different host or path gives the wrong name. A URL shorter than that prefix makes Substring throw. So I will stop the loop when myData is null and take the file name with System.IO.Path.GetFileNameWithoutExtension. That drops the directory part and any extension, not only ".png", and does not depend on one base address.

The data class that parses the JSON does the same kind of thing. It indexes MoreGamesList[0] right after FromJsonOverwrite, so it needs a null and length check before it reads IsFromResource. Even with myData set, a null MoreGamesList would still break my loop guard, and that probably needs a look. Tests should cover three cases: a null myData that does not throw, an empty list, and fallback matching for URLs from more than one path.